When a function returns by popping the PC, the Thumb/ARM state is taken from bit 0 of the link register, not from the address actually being returned to. A return to a Thumb address with an even LR, or the reverse, therefore resumes in the wrong instruction set. The Thumb bit should follow the popped return address.

At the return label, the function computes CPSR bit 5 as bit 0 of ctx.R14 and writes it under the 0xFF mask. The value that carries the interworking state is poppedPc, though, since that is what the return passes to IndirectJump. By the time control reaches the label, R14 holds whatever the call path left in it. Its low bit need not match the popped PC, so the T bit can come out wrong. The fix is to take bit 0 of poppedPc instead of R14 and keep the same clear-bit-5 and masked write.

The other return sites make the same mistake with their own popped values, so they need the same correction. I also want to reword the comment so it says the bit comes from the return address rather than from LR. A test should pop an odd address while R14 is even, and the reverse, then check that CPSR bit 5 matches the popped address.